AssetBundleLoader carries its own copy of the find-or-create singleton code that other managers also duplicate by hand. It should get its single instance the same way as the project's other singleton managers. It must keep surviving scene loads, and callers of AssetBundleLoader.instance must keep working unchanged.

Today AssetBundleLoader keeps a private static instance_. Its instance getter looks for an existing component with FindObjectOfType. If none exists, it creates a GameObject named "AssetBundleLoader" and adds the component. Then it calls DontDestroyOnLoad. This is the same boilerplate seen elsewhere, and the project already has SingletonMono<T>, used for example as SingletonMono<EventManager>.Instance. So I derive from SingletonMono<AssetBundleLoader>, drop the field, and make the existing instance property a one-line pass-through to Instance. Keeping the lowercase property means no call sites have to change.

I pick SingletonMono rather than the destroy-type variant that GiftManager gets, because this loader holds downloaded bundles and must persist across scenes. I probably should confirm that SingletonMono really calls DontDestroyOnLoad and also finds an existing scene instance. I also need to check that its Awake doesn't clash with this class's own Awake. A test should confirm that repeated access returns one object and that it survives a scene change.